Each scan protocol has an on/off combo box in the settings toolbar, and it is set from the stored scan flag when the dialog loads. The Beep scan setting is not restored this way, so its combo box can show the wrong state. It should show the current Beep setting just as the Ibtp, Mtxp, Dcp and Argee ones do.

The initialisation block sets each protocol combo box's SelectedIndex from its boolean field. The pattern is index 0 when the field is enabled and 1 when it is not. It does this for toolStripComboBox_IbtpOnOff, MtxpOnOff, DcpOnOff, ArgeeOnOff and CheckFunctionAvailabilityOnOff. Nothing in it touches toolStripComboBox_BeepOnOff, so that box keeps whatever its default selection is. The user then can't tell from the UI whether the Beep scan is enabled.

The fix is one more line of the same pattern, driven by _beepScanEnabled and placed with its siblings. I'm assuming the Beep combo box lists "on" first and "off" second like the others. That needs a quick look at the designer, because a different item order would invert the meaning.

The handler that writes the selection back to _beepScanEnabled probably exists, but I should confirm it does. Otherwise the restored value would never round-trip.

A test should start with _beepScanEnabled true and check that the index is 0, then start with it false and check that the index is 1.